Requirements whose consequent joins two actions with "and", such as "If the tank is empty then the pump is off and the heater is off.", need to come out of the LTL transformation in Strix mode as one formula with a conjoined consequent: "tank_empty -> pump_off && heater_off". Separately, the Strix check must judge each top-level requirement of a conjunction as a whole. An antecedent containing "&&" or "||" must not be torn apart, and a disjunctive antecedent must count as holding when any disjunct does. Otherwise realizability verdicts on ordinary specifications are wrong.

The requirements test engine knows a few nouns plus the links "if", "then", "not" and "or". Today it turns "If the door is not open or the window is open then the light is on." into "!door_open || window_open -> light_on", and it derives input and output variables from that formula. Nothing covers a consequent made of two actions joined by "and". That is a common shape in real requirements: one condition switching off several things. So I want the same pipeline to produce "tank_empty -> pump_off && heater_off". To build that sentence the engine needs the nouns tank, empty, pump, heater and off, and "and" clustered under Semantics_LTL_Links_And, the same way "or" uses the Or link. The existing two formulas and their variable split must stay exactly as they are.

The bigger problem is in how the Strix transformation reads a specification that is a conjunction of G(...) requirements. The current per-requirement verdict ("The requirement  G(door -> !alarm) UNREALIZABLE") suggests it splits the specification into requirements. My suspicion is that the split is done on operators rather than on top-level conjuncts. A "&&" inside an antecedent, as in "a && b -> x", then probably cuts a requirement in half. A "||" in an antecedent probably changes when the guard is taken to hold. This still needs a careful look at the splitting and weighing code. The rule I want is simple: a requirement is one top-level operand of the outermost conjunction, with parentheses respected, and an antecedent holds when any one of its disjuncts holds.

I prefer fixing the splitting to work at top level over special-casing "||" or "&&" inside antecedents. Either special case would only move the break to the next nested operator. Treating each G(...) as an opaque unit and leaving the inner formula to Strix keeps the transformation from second-guessing logic that the synthesizer already handles correctly.

Two cases pin this down, with inputs "a, b" and output "x". The first, "G(!a || b -> x) && G(a -> !x)", must be unrealizable, because when a and b are both true x is forced both ways. That only shows up if the disjunction is read whole. The second, "G(a && b -> x) && G(!a -> !x)", must be realizable with x equal to a and b. Splitting on the inner "&&" would spoil that verdict. A theory over both rows, asserting only whether "UNREALIZABLE" appears in the result, checks the verdict without tying the test to wording.

The theory uses the same setup as the existing Strix test: the configuration found through Factory.GetAllTransformations, the local machine address and "strix.pub". It will behave like that test in whatever environment it runs. The LTL test gains the third sentence and the third expected formula, while its input and output assertions stay on formulas[1].